When new game data is fetched from the blob store, the caller's continuation runs right away, before the new game parameters are parsed. Whatever it does next therefore works against the old data, and bundles the new data needs are not seen as missing. Also, every data fetch re-parses the user from the original login reply. A data refresh later in a session rolls the player back to their login-time state and loses whatever server replies have changed since. The caller should continue only once the new data is in place, and a refresh should leave the current user untouched.

Right now the blob store result handler starts the `AfterRetrieveLoginDataResult` coroutine and then calls `callback` straight away. That coroutine first yields on `WaitForEndOfFrame`, so the callback always fires before `workOnDataVerResult` has run. After parsing, the coroutine sets `dataVerIsParsed` to true and always runs `workOnUserResult` on `this._callbackParams.loginData`. On the first login that is correct. On any later refresh, though, it replays the login reply over a user that later replies have already changed.

My plan is to pass the callback into the coroutine instead of the unused `internalParams`, and to invoke it just after `workOnDataVerResult`. That way the caller sees the new parameters and can notice missing bundles. I considered moving the callback to the very end, after user and friends handling. That would hold the caller back on work it does not need. It would also never fire on a refresh if the friends step throws. For the user parsing, I will read `dataVerIsParsed` before the coroutine sets it, and run `workOnUserResult` only if it was still false, meaning only at login. The comment about setting the flag before user parsing still holds.

There are edge cases. If `workOnDataVerResult` throws, the callback now never fires, whereas before it always did. The friends fetch after this still needs a current user. On a refresh that user comes from earlier parsing, so it should be set. Tests should pin down two things. First, after a login followed by a data refresh, user fields changed by later replies keep their values. Second, the caller's continuation observes the newly parsed game data.